The static helper that encrypts and decrypts stored passwords is called `Cripitrografia`, which is a misspelling of "Criptografia". The odd spelling shows up at every call site: the email configuration form, the mail-sending service, the password value object and the tests. It should carry the correct Portuguese name everywhere, without changing how passwords are encrypted or how values already stored decrypt.

This form loads the saved `EmailConfiguracao`. It decrypts `Senha` into `txtSenha` only when `Senha` is not empty. On save, it encrypts the typed password either when it builds a new configuration with `Id = 1` or when it calls `RedefinirSenha` on the existing one. Each of these goes through `Cripitrografia`. The fix is to rename the class to `Criptografia` at its definition in `Zenroren.MDFe.Domain.Seguranca` and then update every reference. I am choosing a plain rename over keeping an alias or a forwarding class. The class is internal to the solution, and a second name would keep the misspelling alive.

The key and vector are derived from fixed strings, and those stay the same. Because only the name changes, passwords already in the `EmailConfiguracao` table still decrypt. The other call sites also need the new name: the mail service that decrypts at send time, the password value object in `ValueObjects.Segurancas`, and the test helper that reads the row from `data.db`. Other files probably reference the class as well, so I need to search the whole solution, including any `using` directives and doc comments, until the build is clean. The existing tests should still pass once their reference carries the new name. The test helper reads the stored password back from the database and decrypts it. That confirms decryption behaves as before.